When an optional value such as OptionalAttribute<int> is deserialized from XML, the value is not read correctly, and the reader is left inside the element. Any following sibling elements are then misread or lost. Optional elements should be read whole, whether they carry a value or nil="true", so the rest of the document deserializes correctly.

ReadXml is called with the reader positioned on the optional element's start tag. In that position reader.Value is empty, so the code converts the wrong text, probably an empty string, and Convert.ChangeType can throw for int. Neither branch advances the reader. The nil branch returns at once, and the value branch never moves past the content or the end tag. XmlSerializer expects IXmlSerializable.ReadXml to consume the whole element, so the next sibling is parsed from the wrong place. Reading attribute-by-attribute does not fit here, because these are elements.

My fix is to call reader.Skip() in the nil branch. That works for a self-closing element and for an empty one. In the value branch I use ReadElementContentAsString(), which reads the text and moves past the end tag. The doc comment should then say "element" rather than "attribute". A test should deserialize a valued element, then a nil one, then a plain string sibling, and check that all three come through.